The sync-freshness branch names have been renamed to say what each state means: offline retrying, authorization rejected, idle, unreadable. The sync freshness presentation still names its match branches neverSynced, mergeFailed, defect and requestDefect, so it no longer lines up with them. Update it to the new names while keeping what each state shows: its remedy advice, or silence.

Both RemedyFor and From call freshness.Match with named handlers. Today RemedyFor gives WaitAndRetry to since, neverSynced, defect and requestDefect, and SignIn to mergeFailed. From bins a since mark with Since(since, now), shows neverSynced and mergeFailed as Words carrying the message and its remedy, and makes defect and requestDefect Silent. Other callers such as SharedWritePresentation and IntroductionLeaveResponse are moving to the new outcome branch names too, so the freshness type's Match parameters probably now read offlineRetrying, authorizationRejected, idle and unreadable. The old named arguments would then not bind.

I only rename the arguments, keeping each handler in its current slot. The rejected-authorization case still leads to SignIn. The offline case still leads to WaitAndRetry with its own words. The idle and unreadable cases, the latter still taking two values, stay silent. I could switch to positional arguments so future renames don't break this code, but named arguments are what make the wrong-remedy mistake visible, so I keep them. The doc summaries and inline comments still speak of NeverSynced, MergeFailed and defects. They need a look so they don't describe branches that no longer exist under those names. Tests should pin that RemedyFor gives SignIn only for authorizationRejected and WaitAndRetry for the rest. They should also check that From yields Words with the message for offlineRetrying and authorizationRejected, and Silent for idle and unreadable.